Filling detail quantities from the shipment data does not work correctly: rows with no JAN are not reliably skipped, and there is no clear notion of which rows count as entered. Only rows with a kubun and a JAN should get their shipped quantity. Other rows keep their current quantity.

The quantity fill loop disables DetailInputView, loops over ValidData, sets each row's Kosu from Get出荷数(v.Jan, gobjHttzm.glstData), then re-enables the grid. Its filter checks Jan against an empty string. The JAN appears to be numeric now; the product picker returns a Long SelectedJan. So comparing it to "" is the wrong test and probably fails or misbehaves at run time. "No JAN" should mean zero. ValidData also needs a definition I can rely on in this form. I'm defining it here as a read-only property over _InputData that keeps rows whose Kubn is non-zero, in screen order, and returns a fresh list.

I'm keeping the JAN check at the call site rather than folding it into ValidData. Other callers probably want every kubun row, including ones without a JAN. The comment should say "without a JAN" to match the numeric test. A test should load rows mixing zero and non-zero Kubn and Jan. It should check that only rows with both set get Kosu from the shipment data, and that the others keep their quantity.